The cloud show's add-device window does nothing useful. It opens, but it has no devices to offer and no way to mark one for the show. Devices that were marked earlier also do not come back when the window opens again. I want the window to list the devices from the device tree and let me add the selected one to the cloud show. A device is added only if it can log in to the cloud, and it should stay marked so it shows again next time. If the cloud login fails, I should get a warning instead of a silent failure.

Right now the view model behind the add-device window only holds the Items collection for bindings. Its OnLoad and Unload just call the base. It exposes no device list, no selection and no command, so the window has nothing to bind to. Nothing marks a device for the show or republishes the ones already marked. Displaying a device in the cloud show means publishing AddDeviceShowParameter with the SN and the DeviceInfo. Something listening for it probably builds the panel. Before publishing, the device needs its cloud token and config, which DeviceHttpDataFactory.IniCloudConfiData fills in and reports as a bool.

For the list I'll take the device tree directly. That means NodeFactory.Root.Groups[0].Nodes, filtered to DeviceViewModel and projected to DeviceInfo, exposed as a Devices property plus a SelectedDevice. Reading only the first group assumes devices live there. That looks right for the tree, but I should confirm it. The marking persists through the IsCloudShow flag on DeviceInfoModel, saved with NodeFactory.UpdateDevice. That way the show survives a restart without keeping a separate list.

On load I restore every device whose IsCloudShow is set. Each one needs a network login, so I run IniCloudConfiData on Task.Run per device rather than blocking the UI thread. On success I marshal the publish back with RunOnUIThread. On failure I log a warning with the SN and leave that device out. I leave the flag alone on failure, because a temporary network problem shouldn't unmark a device the user chose. Running the logins in parallel means the panels can appear in any order. That's acceptable.

For adding, AddDeviceCommand can execute only when a device is selected and it isn't already shown. That blocks double adds. The add itself logs in synchronously first. If the login fails, it shows WinMessageBox.Warnning with Strings.Txt_dlg_CloudData_warnning and stops before setting the flag. Only after success do I set IsCloudShow, persist it and publish. This order keeps the stored flag from claiming a show that never started. The synchronous call will freeze the window briefly, but it keeps the warning and the state change simple. The resource string has to exist, and the view needs bindings for Devices, SelectedDevice and the command.

Tests should cover these cases. A failed login leaves IsCloudShow false, doesn't call UpdateDevice, and publishes nothing. A successful login sets the flag, saves it and publishes one parameter with the matching SN. The command is disabled when nothing is selected or the device is already shown. On load, only marked devices are logged in, and a failed one is skipped without affecting the others.